When the login popup is dismissed, its slide-in animation keeps running. Stopping it has no effect because the stop call does not target the running instance. The popup also continues its setup after it has already disabled itself because no player exists. Both bugs can leave tweens and event handlers in a bad state. Closing the popup should reliably end the slide-in, and a popup with no player should do nothing more.

At present, OnEnable disables the GameObject when GameState.Instance.Player is null, but execution falls through. It still resets state, subscribes to FacebookController.OnFacebookInitCompleted and starts the AnimateIn coroutine. StartAnimateOut and AnimateOut each call StopCoroutine(AnimateIn()). That call creates a fresh iterator, which is not the one Unity is running, so the stop does nothing and the slide-in tween can keep fighting the slide-out. I will return right after SetActive(false). I will also start and stop the slide-in by the string name "AnimateIn", because Unity's name-based stop only affects coroutines that were started by name.

Caching the Coroutine handle would work too. Using the name keeps the fix consistent with the same repair in sibling popups such as NativeSharePopup and NotificationResult. AnimateOut stays started by iterator because it is never stopped on its own. I should confirm that AnimateIn still takes no parameters. A test should show two things. First, closing the popup mid-slide stops AnimateIn. Second, enabling it with no player subscribes to nothing.